FrameTimeMin can return a wrong, much too small value. When nibble count times unit time pushes the product past 65535, the ushort cast wraps around. The minimum frame time should saturate at 65535, the same way the maximum is described as doing, so the configured frame window stays consistent and meaningful.

When PulsePause is set, FrameTimeMin computes (120 + 27 * nibbleCount) * unitTime as an int and casts it straight to ushort. The comment even says so: nothing clamps it, so any product above 65535 wraps modulo 65536. A large unit time or nibble count can then give a minimum that is tiny or smaller than the maximum, which makes no sense for a frame window. The fix is to apply Math.Min(product, 65535) before the cast. That saturates instead of wrapping. The comment describes the maximum as clamped in the same way, but I still need to check FrameTimeMax's getter to confirm it really uses this pattern. When PulsePause is false the value stays 0.

I'll rewrite the comment so it describes the clamp. The example result of 1008 does not change. Tests should check that the 8-nibble, unit time 3 case still gives 1008, that a product of exactly 65535 passes through, and that a product above 65535 returns 65535 and does not wrap. Callers that compare the min and max values probably need a quick look too.